Several doc comments and section headers in the engine's settings class, and in the folder sidebar, cite sections of PLAN.md such as §9.1, §8.2 and §4.1. These citations point at a planning document that readers may not have. The comments should stand on their own with no such references.

The AppSettings class summary says it wraps a JsonNode, and it ends with a PLAN.md §9.1 citation. The section dividers for session restore and the folder tree also carry §8.2 and §4.1 tags. The FolderSidebar summary does the same, citing §4.1 with an "Explorer pattern" aside. Those section numbers only mean something next to the planning document, and they drift as that document is renumbered. I'll strip the citations and keep the descriptive text: "a JsonNode underneath", "session restore", "folder tree". For the sidebar, I'll collapse the summary onto one line.

Rewording each comment to explain the idea inline is an alternative, but the remaining text already says enough. Only comments change here, so settings keys like sidebar_open, active_tab and folder stay exactly as they are, and behaviour is untouched. No test is needed beyond the build passing. I should still grep the rest of the project for other "PLAN.md" mentions, since more files probably carry similar tags.